The names of the lobby's world-settings input fields ("size", "wrldName", "seed") are written out separately in the scene builder and in the script that fills those fields. If the two copies drift apart, the lookups break without warning. There should be one authoritative list that both places read.

Right now BuildLobby in Scenes loops over an inline array of "size", "wrldName", "seed". For each name it creates a child with a TMP_InputField and wires it into WorldSettingManager. A separate script boots the scene and declares its own local array with the same three strings. It finds each GameObject by name and assigns values[i] by index. Nothing ties the two together. Renaming or reordering one side silently gives a null from GameObject.Find or puts a value in the wrong field.

I'll expose the list as a public static readonly array on Scenes, next to Tilemaps and Biomes, which already work this way. Both the builder and the filler will read it. I'm keeping it as a plain array rather than an enum or per-field constants, because the filler depends on order to match values[i]. That order contract stays implicit: values still has to line up with the array, and it should hold at least as many entries as the array. A test should check that each name resolves to a TMP_InputField after Boot, and that values land in the matching fields.